The contractor test suite carries a test of the list view model's source, plugin commands and header, along with a private command stub that exists only for it. That test is no longer wanted. Drop it so the suite covers only what still needs checking.

The suite has a nested Command class implementing ICommandPlugin<Contractor>. It declares an unused CanExecuteChanged event, returns null for HeaderInfo, always allows execution and does nothing when executed. Only ListShowsTheSourceAndThePluginCommands uses it. That test builds a ContractorCardIndexViewModel from a Source, null and an array holding the stub. It then asserts that Source is passed through, that Commands holds exactly that stub, and that HeaderInfo equals "Kontrahenci". I am told this check should go, so I remove the test and its stub together. Leaving the stub behind would just be dead code.

Nothing else in this file needs to change. Source is still used elsewhere, for example in the filter panel test, so it stays. I have not checked whether the Linq import was needed only by the Single() call. The header assertions in the earlier test use Assert.Equal on arrays, so the import may now be unused, which is worth a quick look. No new test is needed for this removal.